When the app starts with a bad database path, the start-up options dialog is cancelled and the main form comes up with nothing loaded. If the user then opens "Opcje" and sets a working database, the reader list stays empty and the reader controller never starts. A restart is needed to get a working app. After a good database is chosen in options, the form should load its lists and start polling, just as a normal start does.

In the options handler, after the dialog closes and ManageChangedOptions runs, the code calls ManageReaderController before LoadLists and never sets Program.MainController.Active. After a failed start, Readers is still null at that point. So the controller walks an empty or missing reader list and stays inactive. It also runs even when the database is still broken. I'll copy the start-up order instead: return early when _databaseOk is false, then LoadLists, then ManageReaderController, then SearchPerson, and finally set the controller active. Patching ManageReaderController so it loads readers itself would also work, but it would duplicate list loading and drift from how start-up behaves.

The test goes in the "Options file" collection because it writes the options file. It points the options at a temp file that is not a database and cancels the first dialog. It asserts that Readers is null and that the only message shown is Res.DatabaseNotConnected. Then it sets the seeded database through the "Baza danych" page and checks that the one reader "Wejście" is loaded and that MainController.Active is true.